The stage data class and its per-slot records hold everything a stage screen needs: the stage's name, type, index and coin-to-crown value; slots grouped by mode; and each slot's id, level, tags, reward entries and cleared state. Other code has no way to read any of this. Menus and map views need each stage's identifier, its slot count per mode, each slot's stage id, entry cost, prize images and rewards, and how many slots are cleared in each of the three modes, which gives the stage's stars. Slots should also accept rewards sent by the server and have their cleared state set.

Right now the stage class only declares its fields: `name`, `stageType`, `index`, `coinToCrown`, `slotsByKey`, `extraData` and the rest. `SlotInfo` has a constructor that fills `id`, `level`, position, kind and so on, and sets `note` to null. Neither class exposes those values, so nothing outside them can read a stage's slots or report progress. Whatever drives the stage UI has nothing to call.

I'll add plain accessors on `SlotInfo`: id, level, tags, extras and a cleared flag. I'll also add two setters, one that replaces the extras with the reward list the server sends and one that writes the cleared state. The stage class gets methods built on those. Several stage methods also need names that are unclear; probably some existing call site expects them. Some of those only forward to a readable method such as `GetId`, `GetStageId`, `GetPrizeImages` or `GetRewards`, so that logic lives in one place. I'll keep the fields private instead of making them public. Exposing the raw arrays and the dictionary would let any caller rewrite the whole slot layout. The only writes I actually need are the rewards and the cleared flag.

The lookup that runs through everything is the one from a mode string to a slot array. I'll put it in one private helper. It returns the array from `slotsByKey`, or an empty array when the dictionary is null or has no entry for that mode. That way a stage without some mode reports zero slots and zero cleared instead of throwing. It does not cover a slot index. Indexing into the array is not bounds-checked, so callers need to stay below the slot count for that mode. The entry cost of a slot is its level. Prize images are its tags, and rewards are its extras. The stage's `GetId` returns the string name, while a slot's `GetId` returns an int, so I need to watch the types where each is used.

Cleared state maps onto the existing `state` field. Any non-zero value counts as cleared, and setting it writes 1 or 0. The stars come from three modes. Each mode's count is the number of cleared slots in that mode, and a total method adds the three together. The mode keys come from `ScriptLoader.cda` lookups. I'll pass those through as they are, just as the rest of the code fetches its strings. Nothing else in this file needs to change for this. Callers elsewhere probably still need a look to make sure they use the new accessors.

Tests should check these cases:
- A mode missing from `slotsByKey` gives a slot count of 0 and a cleared count of 0.
- A null `slotsByKey` behaves the same way.
- The per-slot id, level, tags and extras come back exactly as they were constructed.
- After the extras are set, the rewards reflect the new list.
- Setting cleared to true and then false flips the flag back and forth.
- A `state` of any non-zero value counts as cleared.
- The total star count equals the sum of the three per-mode counts.